In the match thread wrapper, every method stores the out value of il2cpp_runtime_invoke in a local named il2cpp_method_info. That value is not method info. It is the pointer to a native exception, which RaiseExceptionIfNecessary then checks. The name misleads anyone reading or debugging these calls, and the PushAction comment repeats it. The action wrappers have the same problem with the opaque name intPtr2. I want these locals named for what they hold, the same way in all the affected wrappers. The comments should match the new name, and behaviour must not change.

Each method in the match thread class follows the same pattern. It checks that the wrapper has a native object, builds an argument array (a single pointer for PushAction and GetCounterForPlayerEntity, null for the rest), resolves the virtual method on the object's class and calls il2cpp_runtime_invoke. The out parameter of that call is the native exception, if one was thrown. The next line passes it to RaiseExceptionIfNecessary. After that, the boxed return is unboxed (HasPendingResponses, IsInSelectionLoop, GetCounterForPlayerEntity), converted to a managed string (DumpPendingResponses, DebugInfo), or ignored.

The problem is only the name. The local is called il2cpp_method_info, so a reader assumes it holds a MethodInfo pointer. The method info is actually the other argument, the result of il2cpp_object_get_virtual_method on one of the NativeMethodInfoPtr_* fields. Having two pointers next to each other with the wrong name on one invites mistakes. Someone could pass the local where a method pointer is expected, or decide the exception check is checking the wrong value. The comment in PushAction makes it worse by saying the exception "comes back through il2cpp_method_info". In the action wrappers (the ChangeVisibility constructor, execute, and the nested __c and __c__DisplayClass4_0 members) the same slot is called intPtr2. That says nothing, and it sits right next to intPtr, which holds the result.

I'm naming the local exc everywhere, in this class and in the action wrappers. A short name keeps these already long lines from getting longer. It also states the purpose clearly enough next to RaiseExceptionIfNecessary. I considered pulling the invoke-and-raise pair into a shared helper that hides the out variable, which the repeated pattern seems to suggest. That would change the structure of every wrapper and the call paths, which goes beyond a naming fix. I also want to keep the wrappers uniform with each other, so I'm leaving it out.

The risk is small, but I need to check a few things. No method here has a parameter or other local named exc: PushAction takes action and GetCounterForPlayerEntity takes player. A clash would fail to compile rather than misbehave, but I'd rather confirm it up front. Every use in a method has to change together, meaning the declaration, the out argument and the RaiseExceptionIfNecessary call. Otherwise the code won't build, or an earlier name could survive somewhere it shouldn't. The ret and intPtr result locals keep their names. The order of calls stays as it is: the exception is still raised before any unboxing or string conversion. That matters because, as one action wrapper comment notes, unboxing after a failed call could read invalid memory.

Beyond this class, the same rename goes through the ChangeVisibility constructor and execute, and the __c and __c__DisplayClass4_0 constructors and lambdas. Other wrappers in the project probably use the same pattern and need a look so the naming stays consistent. Any comment that names the old variable, like the one in PushAction, has to be updated so it doesn't point to a name that no longer exists.

Since nothing is meant to change in behaviour, a test should pin down the behaviour that already exists. When the native implementation of Run or PushAction throws, the caller gets a managed exception. HasPendingResponses and IsInSelectionLoop return the native boolean. GetCounterForPlayerEntity returns the native integer. DebugInfo and DumpPendingResponses return a managed copy of the native string. A build of all the touched files also confirms that no use of an old name is left without its declaration.